The initialization code in the `verificarprogramacao` procedure casts `DateTime.MinValue` to `DateTime` before assigning it to the date fields. The cast is redundant noise that compilers and analyzers flag. The initializers should read cleanly while the fields get exactly the same starting values.

In the initialization block, `A51ProgramacaoRequisicaoDataHora` and `A50ProgramacaoData` are set to `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is already a `DateTime`, so the cast and the extra parentheses do nothing. They only add clutter and probably trigger redundant-cast warnings. Right beside them, `A52ProgramacaoServidorCodigo` is assigned `System.Guid.Empty` directly with no cast, so dropping the cast also makes the date fields match that style.

The change is purely cosmetic. Both fields still start at `DateTime.MinValue`, and the `P00202_*` arrays and the `pr_default` provider setup stay the same, so nothing else needs to change. Other generated procedures may have the same cast pattern, which is worth a look, but I am only touching these two assignments here. A test would only need to confirm that both date fields still start at `DateTime.MinValue` before the data store query runs. A clean build with fewer warnings is the practical check.